The VAT validation attribute's constructor option is spelled "prefixAllowd". Anyone who passes it by name has to write the typo, and it reads badly in docs and IntelliSense. Please spell the option "prefixAllowed" everywhere without changing how validation behaves.

Today VatAttribute takes an optional Boolean prefixAllowd, defaulting to false. The constructor stores it in a private property PrefixAllowd, and the XML doc comment repeats the misspelling. The only place the flag is read is the length check. When iva.Length is not 11, a false flag rejects the value outright. Otherwise the code goes on to require a length of 13. I am renaming the parameter, the property and the doc text together so the spelling is consistent. No logic changes.

The private property is internal detail, but the constructor parameter name is effectively public. Attribute usages written with a named argument, such as Vat(prefixAllowd: true), will stop compiling. I can't keep the old name alongside the new one either, because an overload differing only in parameter name isn't allowed. So I'll search the solution for prefixAllowd and fix those call sites. Positional usages like Vat(true) keep working.

A test should confirm that the named form prefixAllowed: true compiles. With the flag on, a 13-character value starting with IT should be accepted. With the flag off (the default), the same value should be rejected, and 11-character values should behave the same either way.